The ticket sale routine and the ticket cancellation code are hard to read because many local variables have names that say nothing about what they hold, such as Xami, fym, xDul, yoMe, b13, b13j1k, GaGasu, x_xQty, xYesla and xYLosetik. Anyone tracing the daily sale limit, the duplicate-insert retries, the Hacienda bet request or the central authorization has to work out each name from how it is used. These locals should have descriptive names that match the project's x_ prefix style. Behaviour, returned messages and the JSON sent to Hacienda must stay exactly the same.

The sale routine does a lot in one body. It checks the station's daily sale limit. It groups repeated plays and lottery codes. It retries the 9014 and 9202 inserts when a duplicate or lock error comes back. It builds and sends the bet request to Hacienda, voids the ticket if Hacienda answers with anything other than "100", and then asks the central consortium to authorize. Each of these steps keeps its state in locals whose names don't describe the data. Xami holds how far the station's sale goes past max_vt_9005. fym is the length of whichever array is being looped over. xDul is the index of SDuplicate in the upper-cased error text. b13, b13j, b13j1 and b13j1k are the bet, player, breakdown and detail objects for Hacienda. GaGasu is Hacienda's MensajeRespuesta, and xYLosetik is the string returned by the Autoriza_OConsorcio_* calls. Reading the code means decoding every one of these first.

I only want to rename. No logic changes. I'll give each local a name that says what it holds and keep the x_ prefix the rest of the method already uses. The renames are x_Exceso_Venta, x_NElementos, xDup, xMsgError, x_NL_Apuesta, x_NL_Jugador, x_NL_Desglose, x_NL_Detalle, x_Json_Apuesta, x_Msg_Hacienda, x_Msg_Anula, x_SQL_Log, x_Res_Log, x_NecesitaAutorizacion and x_Respuesta_Central. In the two web-service callers, the ref argument to Ejecuta_WS_GN is called x_TramoXML, which suggests an XML payload. I'll name it x_SError instead, since it is probably an error slot. That is worth confirming against Ejecuta_WS_GN. Restructuring, such as pulling the Hacienda request into its own method or merging the duplicated catch handling, would also help readability, but it would change control flow. That carries more risk than a pure rename should.

Scoping needs care. xDup and xMsgError each appear in two separate catch blocks. C# scopes them per block, so using the same name twice is fine. x_NElementos is declared once and then assigned again for the lottery array, exactly as fym was. The new name must be assigned there, not redeclared, or the build breaks. Before renaming, I'll check that none of the new names already exist anywhere in the method's enclosing scopes. That includes x_Respuesta_Central, x_Msg_Hacienda, x_SQL_Log and the x_NL_* names, since x_NL_RA and x_NL_Est_HA_ELJuego_HA already live nearby.

The renamed objects don't change what gets sent. JsonConvert serializes properties like TipoOperacion, CodigoOperacion and DesgloseOperacion, not local names, so the payload to Hacienda stays the same. Hacer_Peticion_H still receives the same TipoOperacion and JSON string. The text of every returned message stays as it is, including "@14#IT#...", "@16#IT#Se Duplico El Serial..." and "@26#IT#Problema En Hacienda y ...". The "@00" prefix check and the "|" plus V_TotalDesc suffix logic on the central response also stay the same. x_Res_Log is assigned and never read, the same as x_RDSC_FWab was, and I'll leave that as it is.

Other files are getting the same treatment in the same pass. The LGlobales readers use Qry_exec and Qry_Sql. The reservation code uses ls_Estacion in place of ls_Centro. The balance reader uses cmd and lty_Venta. So this file fits a wider cleanup and doesn't need coordinated changes elsewhere. Still, every use of each old name in this file has to be caught. Compiling will flag any I miss.

Tests should show that behaviour is unchanged. The project has to build cleanly. A sale that exceeds max_vt_9005 should still return the same "@14" message with the same formatted amount. For a fixed input, the serialized Hacienda bet should produce the same JSON as before. A non-"100" Hacienda answer should still void the ticket and return its message. A successful central authorization should still return "@00" with the discount appended.